Loop and local variable names across the enemy spawning and detection code are meaningless or misleading. Examples are `fff` for an enemy object, `_Blah`, `temp1`, and `fishX` holding the diver's position. They should be renamed to say what they hold, so readers stop misreading the logic. Behaviour must not change.

In this static `coords` class, two near-identical loops pick a random slot with `Random.Range(0,30)`. Each loop walks every object tagged "Enemy" and checks whether that enemy's `move.coords_int` already equals the slot. The iteration variable is called `fff`, which tells a reader nothing. I'm renaming it to `enemy` in both loops. The same `fff` pattern appears in the bullet code, so I'll rename it there too. In `move.CalcRadius` the names `diverX` and `fishX` are swapped relative to what they hold, so they become `myX` and `diverX`.

This is a pure rename. The comparison, the flag toggling and the loop bounds all stay as they are. I'm deliberately not restructuring the awkward `if (f) f = false; else f = true;` inversion, so that the change stays trivially reviewable. Since no logic moves, a test only needs to confirm that spawning still avoids occupied enemy slots, and that compilation succeeds with no shadowing of an existing `enemy` identifier in scope.